The startup integration test only proves that DalmeZo.exe connects to the device, pairs with it and answers GETKDV. Nothing checks that the Kapat button on the service window actually shuts the program down, or what exit code it leaves. The test should cover clicking Kapat on the headless screen and confirm that the process exits cleanly with the expected code.

At present the test opens a `Kasa`, waits for the "eşleşti" line in the ERP printout and checks the GETKDV reply. After that, disposal cleans up without anything noticing how the program ends. To test Kapat I need the process itself. `Kasa` drops the result of `Erp.Start("DalmeZo.exe")`, so I keep it as a public `Exe` field. The test can then call `WaitForExit` and read `ExitCode`. I assume `Erp.Start` returns a `Process`; that still needs a look.

For the click, the code offers no way to close the window through the app, and I want the real button path anyway. So I drive xdotool on the Xvfb display. I find the visible window whose name matches "Servis", take the first match, and read HEIGHT from `getwindowgeometry --shell`. Kapat is the left button of the bottom row, sitting above the status bar, so I click at x 40 and height minus 45 relative to the window. This depends on the layout and should carry a comment. A small helper runs xdotool, reads its stdout and waits up to 5 s. The test then requires the process to exit within 15 s with exit code 1, which pins the exit code Kapat is expected to produce. The test name is extended to cover this.